When a new drug database is created, the drug table lacks the spare text and numeric fields D_text1–5 and D_double1–5. The import, the drug form and the v11 copy all insert into these fields, so those operations fail on a freshly built database. The created table needs these fields. The update's insert leaves them out, so that insert must keep working too.

The ADOX table builder appends the drug columns in a fixed order, ending with D_yobi. It then loops over zero-based column indexes to mark ranges as adColNullable. The comment there warns that the indexes follow Append order, and that reordering shifts which fields become nullable. Several INSERTs write D_text1–5 and D_double1–5, but the table never gets those columns. I add them after D_yobi: five adVarWChar(50) columns, then five adDouble columns. Putting them at the end keeps every existing index where it is, so the loops at 15–27 and the earlier ranges still hit the same fields.

The update's INSERT leaves these ten columns out, so they must be nullable. Otherwise that insert would fail. I extend the last loop's upper bound from 39 to 49 so it covers the ten new indexes. That only holds if D_yobi really sits at index 39, which I still need to confirm by counting the appends. A test should create the table, check that indexes 40–49 are the new names and are nullable, and check that the update's INSERT without them succeeds.